The balance numbers for upgrades are written straight into the code as bare literals. They cover bullets per second, bullet attack, reward multiplier and skill scaling. The endless chapter id and the skill display baseline are also literals in the UI panels. That makes tuning error-prone and keeps related files drifting apart. All these values should be defined in one shared place and read from there.

SaveStatic computes upgrade stats from magic numbers. GetBulletPerSec adds 12 to the level. GetBulletAtk uses 0.9 plus 0.1 per level. GetReward uses 1 plus 0.05 per level above one, times vipCoef. GetSkill uses a 0.1 growth factor. Elsewhere, GamePanel passes -1 as the endless chapter id. SlideToStartPanel hardcodes 39 as the skill baseline, which is what GetSkill returns at level 1: (12+1)*1*3. If a designer retunes one place, the others silently go out of sync. I'll move these literals into named fields on the existing Const class. I prefer that to local constants per file because the UI percentage and the SaveStatic formula need to agree.

The constant values must equal today's literals exactly, so gameplay doesn't shift. That includes keeping float types for the attack, reward and skill multipliers. I'm leaving the 12 and the ×3 inside GetSkill alone for now. A test should pin each getter's output at levels 1 and a few higher levels. It should also check that the skill display reads 100% at level 1.